The solar system screen currently runs without the notice and NPC chat panel, so in space the player sees no notices, tips or NPC chat. That panel should open when the solar system screen starts and close when it stops, matching its lifetime.

Right now OnStart registers the screen's events, sets m_isVisible, and returns base.OnStart directly. Nothing ever starts SolarSystemNoticeAndNPCChatUITask, so the notices, NPC chat and queued tips it handles never reach the player while in space. I will start it through UIManager.Instance.StartUITask with a UIIntent built from its TaskName. I do this after base.OnStart, keeping the base result to return, so the screen is fully started before its companion panel. I keep a reference in the existing m_noticeUITask field. In OnStop I stop the panel before base.OnStop, checking for null because the "as" cast may fail or the start may not have run.

I tie the panel to this screen's start and stop instead of starting it lazily when the first notice arrives, because it should appear and disappear with the screen. I still need to check what StartUITask does if a task with that name is already running when the screen restarts. The notice task also needs its layer and controller descriptors so it has prefabs to load. The combat input test should run past the fight, through the own ship's death and the rebirth window, into the station, so this panel's lifetime is exercised along the way.